The robot-links migration test builds its seed SQL by pasting the Guid30 value straight into the INSERT for tblPage as a quoted literal. Test setup should instead hand that GUID to the database as a parameter. Then the seed data does not depend on how the GUID formats as text, and the test follows the parameterised style the Sql helper probably supports.

The test RobotLinksBecomePageLinksOrPermanentLinksAndOneThatCannotBeReadIsLeftAndLogged seeds tblPageDefinition, tblPage, tblPageLanguage, tblWorkPage, tblProperty and tblWorkProperty in one batch through _site.Sql. The row for page 30 gets its GUID by concatenating '" + Guid30 + "', so the value reaches SQL as a quoted string and the server has to convert it. Page 31 uses NULL. I want the GUID bound as a real parameter. I'll write @p0 in the VALUES list and pass Guid30 as an extra argument to _site.Sql.

This assumes _site.Sql accepts trailing arguments and names them @p0, @p1 and so on. That is probably the case, but I still need to check the helper's signature before relying on it. If it doesn't, the helper has to change too. Only this one GUID is inlined here. The other literals are constants written by hand, so they can stay as they are. The whole batch still runs as one command, so one parameter serves the entire string. The assertion on the "completed" status stays the same. The test should still show that page 30 is found by its GUID when links become permanent links, which confirms the bound value matches what the migration reads back.